The topology combine code for arcs no longer compiles. Where one input arc is too short to count as a line, the degenerate-case branches store and return their result through a member of the shape collection holder that the holder does not have. The file also uses short names for the planar graph types (edges, nodes, rings, sides, edge states, graphs, point and combine state) that nothing resolves. The file needs to build against the holders and graph classes the project now defines, with the degenerate-arc results unchanged: a copy of the right input, or nothing for intersection.

Today the arc combine routine starts from a default ShapeCollection, clears its output slot, and then handles arcs that cannot be treated as lines. The comment spells out the rule: with fewer than 2 points in the first part, the second arc is not a line, so intersection yields nothing and every other combine type yields a copy of the first. In the first branch, every type but intersection builds a new TGIS_ShapeArc with the first shape's Dimension. It locks the extent, copies the parts in with CopyPartsToOverlay, unlocks, and returns the slot. A second branch copies the second shape for symmetric difference and union only. A third copies the first for every type except intersection. All three read and write collection.Output.

The holder the build now uses, App.ShapeCollections.ShapeCollection, has Items, Root, Count and Current. It has no Output, so every one of those lines fails to compile. The sibling changes follow the same pattern: the point-writing routine moves from state.Shape and state.Vertex to PointState2's Result and Node, and CombineGraphs becomes CombineTopologies. In each case the call sites are being brought into line with the holder definitions rather than the other way round.

I could add an Output field or property to ShapeCollection and leave this file alone. That struct, though, is documented as a temporary copy of the project's own holder, to be deleted when the real file comes into the build. Growing it with an extra alias would only move the mismatch to that later day. So I rename the uses here to Current. The meaning is the same slot: the shape being built and finally returned.

The short type names go the same way. I add using aliases at the top of the file: GraphEdge, GraphNode, Ring, Side, EdgeState, PolygonGraph, PointState2 and CombineState, each mapped to the class the new graph and holder files define. The other changed files alias the same classes, but both call the node type GraphVertex while this file uses GraphNode. I keep the name this file already uses instead of renaming its body. It still needs a look whether other code in this file, outside these branches, relies on members of those types under names the new classes don't expose. The Extent class, for instance, offers several property spellings for the same fields, but I shouldn't assume it covers every spelling used.

A few details need care. ShapeCollection is a struct, so CopyPartsToOverlay has to keep taking it by ref, or its writes into Current would land on a copy. I should check that CopyPartsToOverlay itself now uses Current and not Output, since it probably fills exactly that slot. The Lock and Unlock calls must stay paired around the copy so the extent is recomputed once at the end. In the intersection case, and in the second branch for types other than symmetric difference and union, nothing is assigned. Current stays null and the routine returns null, as before.

Beyond the build succeeding, a test should run each combine type against an input whose first part has fewer than 2 points. Intersection should return null, and every other type should return an arc equal in parts and points to the first shape, with its dimension. The second branch needs the same treatment: symmetric difference and union return a copy of the second shape, and the remaining types return null. Those checks pin the renamed slot to the behaviour the comments describe.